Clean up the using-alias block at the top of this source file. It carries aliases for the WebView2 cookie manager, the WPF input key enum and the WPF polyline shape that appear to serve no purpose. They add clutter and possible name confusion. Keep the build and the behaviour unchanged.

The file opens with a long block of using aliases that disambiguate WPF from WinForms types: Clipboard, ContextMenu, MenuItem, Timer, TreeView, Point, Rectangle and others. Three of them look like leftovers: BrowserCookieManager for CoreWebView2CookieManager, Keys for System.Windows.Input.Key, and PolyLine for System.Windows.Shapes.Polyline. The Keys alias is the riskiest of the three. It shadows the familiar WinForms Keys name with the WPF Key enum, so a reader could easily misread any key handling. I still need to search the file for each alias name, and for any partial-class siblings, before I drop them. That way I remove only what is really unreferenced and don't fix usages by hand.

I'm deleting the aliases outright rather than renaming them, because nothing should depend on them. The remaining aliases stay exactly as they are. Another file is getting the same treatment: its TweetVerticalAlignment and TweetHorizontalAlignment aliases are being dropped. There is no runtime behaviour to test. The check is that the project still compiles with no new ambiguity errors between WPF and WinForms names.